Editing a debt on mobile quietly loses data. When an existing debt is opened, the form does not bring back its start date, due date, priority or source of funds, so saving it again resets those to the form defaults. The interest rate is also read like a money amount, so a percentage typed with a decimal comma, such as "24,5", may not be stored as 24.5. The amounts put back into the fields follow whatever culture the device has. Opening a debt and saving it unchanged should keep every value exactly as it was stored.

Today the load path of `MobileDebtFormViewModel` fills in the creditor, the amounts, the installments, the notes, the next payment date, the currency and the status. That is all it restores. `StartDate`, `DueDate`, `SelectedPriority` and `SelectedOrigin` keep their defaults. The save path still sends them, falling back to "medium" when no priority is selected, so an edit overwrites them. The amounts are turned back into text with `ToString("0.##")` under the current culture, so the decimal separator depends on the device. The interest field goes through `Amount`, the same parser used for money.

I want the load to restore every field the save writes. I'll set the start and due dates from the row when they are present, the same way `NextPaymentDate` is handled. I'll match the priority by its `Subtitle` key and the origin by `Id` against `CapitalFundId`, falling back to the current selection if nothing matches, as currency and status already do. This needs the debt row to carry `StartDate`, `DueDate`, `Priority` and `CapitalFundId`. That probably means changes on the query side too, so I need to check it.

For the interest rate, `Amount` seems to be written for money: it reads words and thousands separators. That is wrong for a percentage, where "24,5" should mean twenty-four and a half, not something read through a thousands rule. I'll add a small `Rate` parser. Blank means zero. It changes a dot into a comma and parses with es-CO `NumberStyles.Number`, so "24.5" and "24,5" give the same value. It rejects negatives or unparseable text with the existing `AmountsNonNegative` message. Changing the dot to a comma means a thousands-style input like "1.234,5" will fail to parse rather than be misread. That is acceptable for a rate.

To make the round trip stable, I'll format the amounts and the rate with a fixed es-CO culture instead of the current one. A loaded "24,5" then goes straight back through `Rate`. Whether `Amount` accepts a comma decimal in values like "1200000,5" still needs checking. Whole amounts have no separator under "0.##", so those are fine.

The test should drive the form the way a user does. It registers a debt with principal, installments, an installment amount, interest "24,5", "high" priority and a start date, and expects `DebtRegistered` with no error. It checks the list row title, the "$ 1.200.000" label and the search filter. It then opens the debt for editing by id and asserts that the interest, priority, start date and amounts come back as saved. A re-save should keep them rather than resetting to defaults.